When the employee biometric login form is closed with its title-bar close box, the fingerprint reader keeps capturing for it. A later touch on the reader can still verify and set an employee on a form that is already gone. Also, the success message and image never get painted before the form closes.

The login form starts capture on `_verification`, and only explicit paths such as Cancel or CloseForm stop it. Closing through the close box bypasses those paths, so `_verification` is left listening. Dispose releases `components` but never `_verification`. I'll handle FormClosed and call StopCapture there, because that event fires however the form closes. The designer file also has to wire the handler. I'll also dispose `_verification` in Dispose when disposing is true, since callers now dispose the form after ShowDialog.

On success, the code sets the image and status text and then sleeps for 1000 ms on the UI thread, so nothing gets painted before the form closes. Calling Refresh before the sleep forces the paint. The test should close the form from Shown and expect DialogResult.Cancel. It should then simulate a touch and check that EmployeeId stays 0 within a short wait.